The client proxy tests are littered with numeric casts: error codes are cast to uint before being delivered, and proxy fields are cast to int or uint before being compared. This noise hides what each test checks. The tests should pass enum return codes and compare field values directly, with unchanged behaviour.

In the arena test, the "no enough challenge count" case casts NGModuleRetProtocol.ATPK_ARENA_NO_ENOUGH_CHALLENGE_COUNT to uint before handing it to Deliver along with ACK_ARENA_BATTLE and a null body. The cast is there probably because Deliver's return-code parameter is typed as a plain number. The same habit appears in the guild, camp and hero tests, where values are cast only so they satisfy Assert.Equal. I want the enum member passed as it is, so the call reads like the protocol it stands for.

For that to compile, the test base's Deliver probably needs to accept the enum, either as the parameter type or through an overload. I still need to check that. With an overload, I have to make sure the null body argument does not make the call ambiguous, and that the enum's underlying value reaches the client unchanged. The sibling tests drop their casts in the same pass, so they need the same check that each comparison still binds to the intended Assert.Equal overload. The arena test keeps pinning the result: BUYPOWERDATA is heard, and the first notification's body is NotifyPowerBuyType.TYPE_TIMES.